The ncStream message classes only know the first value of each enum. DataType recognises CHAR and Attribute.Type recognises STRING; every other wire number comes back as unknown. Real ncStream data uses integer, floating-point, string, structure, enum and opaque variables, and typed attributes such as a DOUBLE scale factor. Those messages cannot be built, and when parsed their type is lost. Both enums should name every value the ncStream format defines, each with its standard wire number. Data, Variable and Attribute messages of any type should then round-trip, and the descriptor should report the same values.

Today each enum in this file declares a single constant. DataType has only CHAR with number 0, and its valueOf returns CHAR when the number equals CHAR's value and null otherwise. Attribute.Type works the same way with STRING. Any message carrying a DataType of 1 or higher, or an attribute type above 0, gets no constant back from valueOf. That field then probably ends up unset or in the unknown fields. Since dataType is required on Data and Variable, and type is required on Attribute, such messages probably fail to parse or lose their type. Callers also have no constant to pass to setDataType or setType for anything but the default.

The cause is simply that the enums are incomplete. I want DataType to cover CHAR through OPAQUE, numbered 0 to 13 in the ncStream order: BYTE, SHORT, INT, LONG, FLOAT, DOUBLE, STRING, STRUCTURE, SEQUENCE, ENUM1, ENUM2, ENUM4. Attribute.Type should cover STRING, BYTE, SHORT, INT, LONG, FLOAT and DOUBLE, numbered 0 to 6. In both enums the ordinal I pass to the constructor equals the wire number. Updating the class comments helps too, since they currently say only the default constant is named.

For valueOf, the equality check that exists now does not scale. A switch would work, but the numbers are contiguous from zero and match the ordinals. A private static array of the constants in number order, indexed directly, is the simplest choice. The bounds check must keep the existing contract stated on DataType.valueOf: null for a number the enum does not name. So I check that value is at least 0 and less than the array length, and return null outside that range. Negative numbers and numbers past the last constant are the edge cases. The array also has to be declared after the constants it lists, because static initialisers run in textual order and an earlier declaration would capture nulls.

The Java-style enum classes are not the only source of truth. The serialized file descriptor passed to internalBuildGeneratedFileFrom also describes these enums, and reflection through getDescriptor reads from it. If I extend the classes but not the descriptor, the descriptor still reports one value per enum. Descriptor-based code would then disagree with valueOf. I will regenerate that descriptor data from the updated ncStream.proto so both enums list the full value sets. The length prefixes inside it change with it, so hand-editing is a bad idea. The Compress enum stays as it is; only NONE is needed for now.

The tests should pin down three things. First, a Data message built with several non-default types survives toByteArray and parseFrom, including BYTE, INT, DOUBLE, STRING and OPAQUE, the last value. The parsed getDataType should be the very same instance, so Assert.Same is the right check. Second, a Variable with dataType FLOAT and an attribute of type DOUBLE should come back with both types intact after a round trip. That covers the nested Attribute.Type path. Third, the descriptor for Attribute's first enum type should report 7 values, which proves the descriptor data and the class agree.

Other code that switches on these enums, or assumes only CHAR and STRING exist, probably needs a look. Reader and writer code may now see values it never handled before.